Every OPOS test routine that acts on the selected cash drawer, such as opening the drawer, opening it with a wait and beep, or freezing events, repeats the same block. Each one reads the combo index, looks up the logical name, creates the device entry if it is missing, and then fetches it. The printer routines copy their own version of the same block. The copies already differ in small ways, and any fix to how the selected device is resolved has to be repeated in every place. All routines should resolve the selected device the same way, through one shared path.

In the drawer module, both OPOS_DRAWER_OPENDRAWER and the beep variant read cmbDeviceName(1).SelectedIndex and map it through dicDrawerlist. They call fMainForm.cashDrawerDic and errCodeDic when dicDrawer is empty or lacks the name, then take dicDrawer.Item(strName). The freeze-events module does the same thing with an If/Else. The printer routines mirror this with dicPrinterlist, dicPrinter and posPrinterDic. I want one helper per device type, SelectedDrawer and SelectedPrinter, that returns the resolved object. Each routine then starts with a single line.

The helper is only correct if fMainForm.frmOposDrawer is really the panel whose combo the user sees. Today the drawer, printer and line-display panels fill their own dicDrawerlist, dicPrinterlist and diclDisplaylist in their constructors. They do this because fMainForm.frmOposDrawer, frmOposPrinter and frmOposLDisplay do not point at them yet. I think the cleaner fix is to assign fMainForm.frmOposDrawer = Me, and the same for the other panels, before filling the list. The panel can then call cashDrawerLstDic, posPrinterLstDic or LinedisplayLstDic instead of keeping a duplicate list builder. I still need to confirm that these LstDic routines build the same "HardwarePath,HardwareId,ServiceObjectName" keys in the same order as the combo items. Otherwise the index lookup drifts.

Edge cases: if no device is listed, SelectedIndex is -1 and the dictionary lookup fails. That happens today too, and I leave it as it is. A test should select the second drawer and check that opening acts on that drawer's object. It should also check that a drawer missing from dicDrawer gets created once and then reused.